When the user cancels the project import of test suites and test cases, the background work keeps walking the whole node tree and then reports a normal finish. Cancelling should stop the import promptly and be reported as cancelled, so a large import can be abandoned.

The DoWork handler loops over the top-level nodes in infos.Items.DirectChildren.Nodes and calls doFillWithTestSuitsAndTestCases for each. That method recurses into every child of a node. Neither place looks at the worker's CancellationPending, so a cancel request does nothing until the full tree is done, and e.Cancel is never set. The RunWorkerCompleted side therefore probably treats the run as a normal completion.

I'll check CancellationPending at both loop levels. In the top-level loop, before each node, I set e.Cancel and return. In the recursive loop over children I just return, because the helper has no DoWorkEventArgs to hand. To cover a cancel that lands during the last recursion, I set e.Cancel from CancellationPending once the outer loop ends. This only helps if the worker has WorkerSupportsCancellation turned on where it is created, which still needs a look. Cancelling keeps whatever test units were already made, so a test should cancel partway through, check that e.Cancel ends up true, and check that no nodes are processed after the cancel.